In ItemButtonScroller, the method that turns a screen touch or mouse position into the index of the item under it is named as if it returns a row. It returns a single item's position in the grid's layout order, or -1. The name misleads anyone reading the click and touch handling or the layout loop. Please rename it so the name says what it returns. Behaviour should not change.

TouchToRowIndex takes a Vector2 screen point and flips the input y into GUI coordinates. It works out both a row and a column, then returns an item index in the same order the layout loop fills cells. That loop wraps along x at itemsIn_axis.x, so the index is column plus line times items per line. Past the last item it returns -1. Callers treat the result as an item index. The mouse path stores it in selectedItemIndex and passes it to onItemClicked when it is greater than -1. The touch path stores it on TouchPhase.Began inside the list. So the name is simply wrong, and a reader could easily assume it gives only the row and misuse it.

I'm renaming it to TouchToItemIndex rather than changing what it returns, because every caller already wants an item index. The body stays untouched. The edits are the declaration, both call sites, and the layout comment that points readers to it. The method has no access modifier, so it is private and nothing outside this class should call it. I'll still search the project for the old name to be sure. No new test is needed beyond making sure it compiles and that clicks and taps still select the same items.